The finger-click handler in `click_ngontay` hides the whole hand by scaling "Tong" to a freshly built all-zero vector. It repeats this literal in each of its finger branches, and the rule tests do the same when they set "Tong"'s scale. We want every place that means "collapse to nothing" to say so in one consistent, readable way. Hiding behaviour must stay exactly the same.

Today each finger branch in the handler (`collider_ngongiua`, `collider_ngonut`, and the earlier branch that enables "ngontro") looks up "Tong" and calls `iTween.ScaleTo` with `new Vector3 (0, 0, 0)` and a zero time. The zero time hides the whole hand at once before the chosen finger appears. The intent is "scale to zero", but the repeated three-argument constructor makes the reader check each literal. I'll use `Vector3.zero` instead. It is the same value, so the tween's target and its instant timing stay the same, and the comment about zero time still holds. I'm not pulling the repeated find-and-hide into a helper here, because the branches differ afterwards and this is a readability pass, not a restructure.

The rule test that sets `tong.transform.localScale` directly to a zero vector should use the same spelling, so the test and the code read alike. Other files that hide "Tong" or its children the same way probably deserve the same treatment, and I'll search for them. No behaviour changes, so the existing tests should pass as they are. They should still assert that "Tong" ends at zero scale after a finger is chosen, and that the selected finger (for example "ngongiua") ends up active and moved into place.